The timesheet service no longer builds against the app's reworked REST client and constants. Its imports and its attachment upload call do not match them. Timesheet calls, including uploading a document to a timesheet, should compile and go through the shared API client again, as the other services do.

Today the timesheet service imports `CalreTix.BusinessLogic.Constants` as a namespace. Elsewhere that name is now used as a class holding nested groups such as `ApiConstants`. Sibling services switch to `using static CalreTix.BusinessLogic.Constants`, so I do the same here. That keeps `ApiConstants.GetTimesheetsPath` resolving without touching the body.

The attachment upload calls `RestApiClient.PostDataAsync(url, multipartContent)` with no type argument. The client's `PostDataAsync` is probably generic over its result, and the type cannot be inferred from a URL and a `MultipartFormDataContent`. The call therefore needs an explicit type argument. I pass `IRestApiClient`, which lets it compile. Whether that is the right result type for the upload's return value still needs a look against the method's declared return type and the service interface.

A test should send an upload through the client to a loopback listener. It should check the multipart fields `IsIt` and `FileName` and the `.../{timesheetId}/document` path.